The module explorer misbehaves in three ways. If the tree is requested while Visual Studio is still starting and the Sitecore service is not yet available, the load-complete signal can be released early or too often. Later callers may then go ahead before any real load has finished, or a second release may overflow it. A change to a serialized file can refresh the wrong include when several includes share a parent folder. Modules whose configured path uses forward slashes are treated as missing from the config. All three should behave correctly.

Today, when `GetRootViewModel` finds `sicService` null (normal while the VSPackage is not yet loaded), it releases `_cacheLoadComplete` and returns null. The waiting method discards the result and then waits on the semaphore. The comment says it starts at zero with a maximum of one and is meant to be released by the first load. Releasing it on the early-exit path breaks that contract. Waiters pass although nothing loaded, and when a real load later releases again that release can exceed the maximum. I will drop the release from the null path. The caller then checks for a null root and returns at once. Otherwise it would block on a semaphore nobody is going to release.

The per-module file watcher picks an include by testing whether the changed path starts with `Path.GetDirectoryName(i.PhysicalPath)`, which is the include's parent folder, and takes the first match. Sibling includes under one parent all match, so whichever comes first gets refreshed whatever folder actually changed. Matching on `i.PhysicalPath` itself fixes the sibling case. Includes can nest, so a change deep in a child include also matches its ancestor. Ordering by path length, longest first, picks the most specific include. A plain string prefix still lets "Foo" match "FooBar". I'll note that as a remaining issue rather than widen this change. The comparison stays case-insensitive, and I'll update the comment above the callback to match.

In the config reconciliation, `modulesInConfigButNotCache.Remove` is called with `ParsedFilePath.ToUpperInvariant()`. The set's keys are probably built from backslash-separated file paths, so a forward-slash path never matches. The module then stays in the "missing" set. Normalising `/` to `\` before uppercasing fixes this. I still need to check how the set is filled, to confirm the two keys are normalised the same way.

Tests should cover four things. An early call with no service must not release the semaphore, and a later real load must release it exactly once. Two sibling includes must each refresh only themselves. A nested include must win over its parent. A module path written with forward slashes must be removed from the missing set.